In the purchase-unit form, getPurchaseUnitModelInfo builds its PurchaseUnitModel in a local variable named `mode`. The same truncated name is used in the purchase-plan BLL loop over budget/purchase-plan links. A reader can easily take "mode" for an operating mode or state flag rather than the model object, and that is easy to trip over in code that also deals with State, IsLeaf and RelationCode. The variable should read as the model it is, consistently across these places, with no change to what the method builds or returns.

Right now getPurchaseUnitModelInfo creates a PurchaseUnitModel and holds it in a local called `mode`. It fills most fields from the form controls: text boxes for address, contacts, org code and postcode, and EditValue from the image combo boxes for org grade, nature, sign, type, area and relationship. It takes the tree code and primary key from PurchaseUnitBll, and the parent id from ParentUnit.PurUnitId. It sets IsLeaf and State to "1" and returns the object. The logic is fine. The problem is the name.

"mode" is a plausible word on its own, so it doesn't look like a typo. It reads as "operating mode," and this code is full of status-like values: State, IsLeaf, and in the BLL, RelationCode compared against OperEnum.ADD and ADD2 and checked for a "DELETE" suffix. A variable called `mode` next to those invites misreading. The purchase-plan BLL has the same pattern in its foreach over _budgetPurplanModelList, so I'll rename there too and the two places match.

The fix is a pure local rename from `mode` to `model`. I considered something more descriptive such as `unit` or `purchaseUnit`. But the type is PurchaseUnitModel, the collection in the BLL is a "ModelList", and `model` is the obvious counterpart that the surrounding names already suggest. Restructuring the method, for example with an object initializer, would also remove the name, but it would touch every line for a different reason and mix a style change into what should be a zero-behavior change. I'm leaving the odd `.Text.ToString()` and `.Trim().ToString()` calls alone for the same reason.

The main risk with a rename is collisions and missed spots. In this method, `model` doesn't shadow anything visible: the other locals are `bll` and the form controls, and the namespace segment `ZENROVIA.Financial.Model` is always used fully qualified, so I don't expect ambiguity. It's still worth a compile to confirm there is no field or property named `model` on the form. In the BLL loop, the new name sits beside fundModel and budPrrModel. Those are distinct names, but I need to rename every use inside the loop body, including the Split('&') on RelationCode and both Insert calls. One missed `mode` would simply fail to compile rather than change behavior, so that part is self-checking. I should also make sure the BLL method has no outer variable already called `model` that the foreach variable would collide with.

Comments stay as they are. The note about a new unit starting as a leaf with State "1" and the ADD2 note about a null budget code don't mention the variable name. No other callers depend on a local's name, so nothing outside these methods needs to change. Other files with the same `mode` habit would be worth a look later, but I won't chase them here.

For testing, the point is to show the output is identical. For getPurchaseUnitModelInfo, a test with a populated form and a ParentUnit should confirm that ParentUnitId equals the parent's PurUnitId, that IsLeaf and State are both "1", and that each text and combo value lands in the matching property. Worth checking is that FaxNo and LinkPersonFax both come from txtLinkPersonFax, which is existing behavior I'm not changing here. For the BLL, existing tests around ADD, ADD2 (BudgetCode set to null) and the "&DELETE" path should pass unchanged.